When a POP3 session drops, checking Connected reports it only by way of the generic action-failure handling. The object still believes it is connected, so a later Connect does not open a new session. A failed liveness check should mark the client as disconnected so it can reconnect cleanly.

Right now Connected returns false when _mailServer is null or _hasConnected is unset. Otherwise it sends Pop3Noop and passes the result through ActionSuccessful. When the NOOP fails, that goes down ActionSuccessful's failure path, and _hasConnected stays true. That flag probably decides whether Connect starts a fresh session, so a dead session never gets replaced. The failure path may also do more than a simple poll should, such as reporting an error or throwing; that still needs a look.

Instead, the getter stores the NOOP result straight into _hasConnected and calls WriteTrace so the exchange is still logged. It then returns the flag, and the doc comment says that a failed NOOP clears the flag. I still need to check that Connect really branches on _hasConnected. A test should fake a failing NOOP after a successful Connect and check three things: Connected returns false, a second read returns false without another NOOP, and the next Connect opens a new session.